Stgroups_Image, in namespace DD.Stock, refers to its related group and document image through names like DD.Stock.Stgroups and DD.Common.C_Document_Image. Inside that namespace those names resolve relative to the enclosing namespace rather than to the entity classes in melredor.Stock and melredor.Common. The image row should work with the real Stgroups and C_Document_Image entities everywhere it touches them: the existence check, loading, the Group and Docimg properties, and the setters. Otherwise the class fails to build or is bound to the wrong types. Sibling image classes need the same fix.

Stgroups_Image sits in Namespace DD.Stock and inherits melredor.DD.Core.DDbase. It names its related entities as DD.Stock.Stgroups and DD.Common.C_Document_Image. Those names appear in several places: the backing fields _Group and _Docimg, the return types of the Group and Docimg properties, and the type arguments to _ddx.Exists, ddx.Load and ddx.LoadCached. They also appear in the parameter types of setGroup and setDocimg. The groupno and docimgno setters use the Exists call to throw DatabaseNotFoundException before any field changes, so the old key stays.

The cause is VB name resolution inside nested namespaces. Inside DD.Stock, probably under a root namespace of melredor, a qualified name starting with DD is looked up relative to the enclosing namespaces first. So DD.Stock.Stgroups ends up pointing under melredor.DD rather than at the entity the table actually maps to, which lives in melredor.Stock. The same applies to C_Document_Image, which lives in melredor.Common. The sibling classes Jobcard_Image, Db_Serviceitem_Image and Stmaster have the same kind of short or relative references. They all need pinning to melredor.Jobcard_, melredor.Customer, melredor.Common and melredor.Stock.

I will write every such reference as Global.melredor.Stock.Stgroups and Global.melredor.Common.C_Document_Image. I am not adding Imports aliases or writing melredor.Stock without the prefix. An unprefixed melredor.Stock could still be captured by something nested in the current namespace tree. An Imports alias would be one more per-file thing to keep in sync. Global anchors the lookup at the root, so the meaning cannot shift with where the file sits, and it matches the form used in the sibling classes. For the base class I can go the other way. DDbase on its own should resolve through the project's imports or the enclosing namespace, which is what the sibling classes appear to rely on. I still need to confirm that DDbase resolves to melredor.DD.Core.DDbase here and not to some other DDbase.

The type argument in each Exists, Load and LoadCached call has to name exactly the type stored in the field and returned by the property. Otherwise the assignment to _Group or _Docimg fails or loads the wrong table. I will change all of them together, including the two branches of the cached/non-cached load. The signatures of setGroup and setDocimg change their parameter type. Any caller currently passing the relative-named type needs a look, though if that type never existed under melredor.DD there are probably no such callers. The class is marked Serializable and DataContract. The navigation properties carry IgnoreDataMember and JsonIgnore, so their wire shape should not change, but the private fields are part of binary serialization and are worth a glance.

The behaviour otherwise stays as it is. The existence guard still needs a context, a non-null key, not loading, and __checkForeignExists on. The messages still read "STGROUPS #{0} Does Not Exist In Database [Stgroups_Image]" and "C_DOCUMENT_IMAGE #{0} Does Not Exist In Database [Stgroups_Image]". Setting a key still clears the loaded object.

First, a test should confirm the project builds with these classes. Then it should pin down that Group returns an instance of melredor.Stock.Stgroups and Docimg an instance of melredor.Common.C_Document_Image when loaded with a context. Setting groupno or docimgno to a key that does not exist, with a context attached and checks on, should throw DatabaseNotFoundException and leave the previous key in place. setGroup and setDocimg should accept the real entity types and raise a change only when the key or the object differs.